Validation errors in the services layer are still thrown as JaldaTec, an exception type whose name is unclear. We want these user-facing validation failures (date ranges, HOD position count, and similar) raised as CustomException everywhere, so callers can catch and display them the same way.

In this file there are two checks that throw JaldaTec. The first fires when the parsed effectiveFrom date is later than effectiveTo. The second fires when HOD is "Y" or "1" and iPositionCount is greater than 1. Other service files and the report services use the same pattern for date, fiscal-year and position checks. The goal is one exception type with a clear name that upstream handlers can recognise. So I only swap the thrown type to CustomException. The message strings stay exactly as they are, and so do the comparisons (strict greater-than on the dates, greater than 1 on the count).

I will not rename or alias JaldaTec in one place, because every call site across the services has to move together. Any catch block or filter that matches on JaldaTec probably needs updating too, or these errors would stop being shown as friendly messages. I still need to check that, and also that CustomException takes a string constructor. A test should assert that CustomException is thrown, with the unchanged message, for From later than To and for an HOD with a count of 2. Equal dates and a count of 1 should pass.